The camera script keeps a reference to the followed player in a field whose name is misspelled. This makes the code harder to read and search. It is part of a wider cleanup of misspelled identifiers across the game's scripts. The camera should behave exactly as it does now.

In CameraMoving, Start finds the object tagged "Player" and stores it in a private field called fllowGo. It then records the offset oSet between the camera's localPosition and the player's. Both doStop and updateCamera read that field to compute the target y as the player's y plus oSet.y. The behaviour is fine. Only the name is wrong: "fllow" should be "follow". Other scripts are getting the same treatment, such as leafHight, oPalyerPosY, Instacne, udpateSlider and GetBeizerList. This file should match them.

The field is private, so renaming it to followGo only means updating the four references inside this class: the assignment and offset in Start, and the reads in doStop and updateCamera. Nothing outside the class can refer to it. Because it is not serialized, no saved scene data is tied to the old name, though a quick project-wide search is still cheap. There is no logic change to test beyond confirming that the project compiles and the camera still tracks the player as before.